At login the client connects to the primary domain once per domain found in the cached monitor identities. The grouping does not key on the computer's domain FQDN, so identities in the same domain can trigger repeated connection attempts. Group by the computer's domain, one attempt per domain.

Today the login path takes monitorCachedSettings.AllIdentities and groups them by FQDN. It keeps the first identity of each group in a dictionary that compares keys case-insensitively. It then runs TryApplyDomainConnection on each survivor and builds a second dictionary from those that applied, again keyed on FQDN. Nothing reads that result afterwards. When every attempt is done, the PrimaryDomain errors are removed from errorsBuffer. The key that matters is the computer's domain, and the identity exposes it as ComputerDomainFQDN. I switch both the GroupBy selector and the second ToDictionary key to that property. They have to match, or the second dictionary could hit duplicate keys that the first step never collapsed. The comment about which identity is kept needs to say it groups by computer domain.

Two edge cases need a look. GroupBy uses the default case-sensitive comparer while ToDictionary ignores case, so domains differing only in letter case produce two groups that collide in the first dictionary. Also, an identity with a null ComputerDomainFQDN would probably make ToDictionary throw. Tests should check that two identities in one computer domain cause a single TryApplyDomainConnection call. They should also cover mixed-case domain names and a missing domain value, and confirm that the PrimaryDomain errors are still cleared when some connections fail.